The actuator construction-parameter wrappers in Oca.Occ.ConstructionParameters.Workers.Actuators mix naming schemes. The managed data types such as OcaFloat64 and OcaInt16 come from an Interop.DataTypes namespace that does not match the library's Oca.Occ naming. The native structures they wrap sit directly in the global namespace, where they crowd out other names and can clash with same-named managed types. The managed data types should live under the Oca.Occ root, and the native layouts should sit in their own namespace. Every wrapper should keep working unchanged, so callers can find types predictably.

Take the float64 actuator parameters wrapper as the example. It keeps a private pointer, m_native, typed as the global-namespace OcaFloat64ActuatorConstructionParameters struct. It overrides the protected Native property to hand that pointer back as the global OcaRootConstructionParameters pointer. MinSetting and MaxSetting cast Native back to the float64 struct, read or write the field, and call GC.KeepAlive(this) so the wrapper is not collected mid-access. OnDeserialization first lets the base restore its part of the native structure. It then writes m_minSetting and m_maxSetting into the struct, with a KeepAlive after each write. The managed OcaFloat64 type comes in through a using of Interop.DataTypes, plus Interop.DataTypes.Worker.

The problem is only where things are named. The native structs are declared at the global root, and the managed data types sit under an Interop prefix. I want the managed types in Oca.Occ.DataTypes and Oca.Occ.DataTypes.Worker, and the native structs in an OcaNative namespace. The wrapper's logic stays as it is. The usings get the new names, and every pointer type, cast and field declaration points at the OcaNative-qualified struct.

I keep the global:: qualifier and just add OcaNative after it, rather than adding a using for OcaNative or a per-file alias. The wrappers probably share simple names with their native structs. A bare name or imported namespace inside the Actuators namespace would then risk resolving to the managed class instead of the struct. The fully qualified form removes that ambiguity and is easy to search for. An alias would only add a second name to keep in sync across many near-identical files.

The edge to watch is type agreement. m_native, the Native override and the base class's abstract Native must all refer to the same root struct type. If any one of them still names the global type, the build breaks or the override no longer matches. The field offsets are unchanged, as are the double conversions, the KeepAlive calls and the order in OnDeserialization (base first, then min, then max). So behaviour should not move. The Int8, Int16 and Int64 siblings need the same treatment, which they are getting. The base construction-parameters class, the native struct declarations themselves and the relocated data type files probably all need updating too. Any other consumer of the Interop namespaces still needs a look.

For tests, a clean build is the first check, since a missed reference fails to compile. Beyond that, a test should set MinSetting and MaxSetting on each actuator wrapper and read them back through the native memory. It should also round-trip a wrapper through serialization and confirm that OnDeserialization restores both bounds exactly. That pins down that moving the namespaces left the native layout and the casts intact.